The host can boot the game and run its main menu, but it cannot play a race. There is no way to go from the main menu into a quick race and reach the end. Nothing outside Unity fires the finish zone's trigger, and the host's console notes stop at the menus. I want to name a mission on the command line, as `--race MISSION_ID`, and have the host reach that race and ride it to the results screen. It should log when the race starts and how it ended, including the place and the save's coins and progress. Tests could then run real races instead of hand-built scenes.

Right now Boot.Run takes a number of seconds and steps Engine.Frame at the fixed Step for that long, calling Report after each frame. Report prints three kinds of note, each once: the application stage, the scene stage, and the splash and main menu. The scene note is guarded by a single boolean. After the first scene it never prints again, so loading Game after MainMenu would go unnoticed. Program.Main only knows `--data` and a number of seconds.

A race needs more than that. Something has to press the menu buttons and steer, so the loop needs a hook that runs before each frame. It also needs a way to stop when a condition holds, such as the results menu showing, rather than always using up the full time. I will keep the old Run(seconds) and have it forward to a new overload that takes an until predicate and a beforeFrame action. The overload returns whether the predicate held.

I check the predicate before each frame and once more after the loop ends, so a condition that becomes true on the last frame still counts. The loop should also stop if Engine.HasQuit is set, since continuing to step a quit engine makes no sense. I am choosing this over a separate race loop so that the menus and races share one frame path and Report keeps running throughout.

After each frame I need to emulate the physics trigger for mission end zones, because the race cannot finish without OnTriggerEnter. EndZoneTriggers.Step runs right after Engine.Frame, in the same loop. The menu-pressing and steering belong in a separate RaceDriver, which Main calls when `--race` is given a positive id. A `--race` flag whose next argument does not parse as an integer should not consume that argument. It then falls through to the seconds parse, which prints the usage message if it fails. Both the usage text and the summary comment need the new flag.

For reporting, sceneReported becomes the name of the loaded level instead of a boolean. It resets to null whenever the overseer is missing or not yet initialized for a scene. That way each new scene prints once when its stage comes up.

Race notes go in a new ReportRace method. It logs the race start when GameMode.Current has an actuated mission that differs from the last one reported. The note gives the id, name, type, difficulty, the main road's node count, and the actuated riders. The end note needs three things together: HasMissionEnded, the QuickRaceResultsMenu showing, and not yet reported. It then prints win or fail, the mission time, the player's finishing place for a RaceMission (finishPosition plus one, out of the result count), and the coins and mission progress from the save. The timestamp prefix is used by both Report and the driver's messages, so I will expose it as Boot.Now.

Setup must reset every one of these fields so repeated test fixtures start clean. Tests should then pin down several things. A fixture that runs Setup and then Run(5f) reaches the main menu. ToRace with an unlocked mission ends with GameMode.Current.CurrentMission holding that id. A full Play reaches the results screen and returns true. The riding and race tests can drop their hand-built roads and overseers and use this path instead.